The calculation views window, the area-plan code and the template setup each use different names for the same three calculation views. These names no longer agree, so the code does not build. Everyone should use one consistent set of names (FAR, 30%, units) so the tabs, templates and generated views match up.

In the calculation views window, the tabs are built from CalculationViewPurpose values: Emsal, Sinir30 and BagBolum. The area-calculation code keys its template, prefix and scheme tables by Far, Percent and Unit. The template setup service loops over Kat, Npr, Nfr and Diger. These are three vocabularies for one enum, and they cannot all compile against it. I am settling on Emsal, ThirtyPercent and Units, which reads clearly in both languages. Wherever the enum is used, the code has to switch to those names.

Here I only swap Sinir30 for ThirtyPercent and BagBolum for Units. The Emsal tab stays as it is, and the Turkish and English labels stay untouched. In the service, the scheme choice keyed on Diger moves to Units, so unit views still get the second scheme. Four purposes become three there, which I should confirm is intended. A build plus a check that each tab still finds its template would pin this down.